The top-level menu item control is named UcDeviceMenuItem, but it is not specific to devices. Its own summary describes it as a generic top-level menu item, and it implements general interfaces such as ISupportSelectControl, ISupportFoldControl and IMenuItemView. The device-specific name is misleading and discourages reuse in other menus. The control's class should be renamed to UcMenuItem. Every place that declares, creates or type-checks it should follow the new name, and its behaviour and appearance should stay the same.

The device menu user control builds its five entries in InitializeComponent: ID card reader, gate, camera, printer and RFID. Each is instantiated as UcDeviceMenuItem and held in a private field of that type. The class itself is documented as a top-level menu item and carries nothing device-specific in its declaration, so the name is the only thing tying it to devices. I am renaming the class, its constructor, and the designer comment and Name string in its own InitializeComponent to UcMenuItem. The file is also moving along with the rename.

Adding a subclass or alias instead would leave two names for one concept. A plain rename is cleaner because every use is a type reference. In this designer file that means the five `new` expressions and the five field declarations. In the device menu code-behind it means the `is` check and cast in the clearing loop, the foreach that casts every flowLayoutPanel child, and the pattern match in the selection handler. The comment saying every child must be of this type needs the new name too. Field names like ucMenuItemGate already read correctly and stay as they are.

The Name property of the control changes to "UcMenuItem". That string could matter if anything looks a control up by name, which probably nothing does, but it is worth a search. I still need to check the rest of the project for other references: other menus, SelectedMenuChangedEventArgs consumers, and designer resx files keyed by type. A test should confirm that the device menu still builds its five entries and that selecting one raises SelectedMenuChanged with the chosen item.